When a user picks a single Buy or ReturnFromBuy factor in SaleUI.SelectFactor, the result does not come from the dialog they confirmed. It comes from a separate list that is built for this and never shown. Buy and return-from-buy selections should return whatever the user actually chose, as Sale and ReturnFromSale already do.

In the single-selection branch of SelectFactor, the code builds a WarehouseUI.FrmBuyFactorListPanel from every ProductValueReceipt of the current financial year, wrapping each one with 0m and true. For Buy it then reads SelectedValue from listFrm.SelectedItem.TbProductValueReceipt, and for ReturnFromBuy from TbProductValueReturn. That panel is never shown to the user, so its selection has nothing to do with the choice made in frm. It also does a database query for nothing. Sale and ReturnFromSale already read from frm, through SelectedFactorReturnFromSale and its sibling. I will drop listFrm and read frm.SelectedBuyFactor and frm.SelectedFactorReturnFromBuy instead. I still need to check that those properties exist on frm and are filled in for a single selection.

After that, SelectFactor no longer uses FrmBuyFactorListPanel. The panel's header comment and summary still list SaleUI.SelectFactor as a caller, so I will narrow them to SelectBuyFactor only. A test should confirm that for Buy and ReturnFromBuy, SelectedValue matches the factor chosen in the confirmed dialog.